The grant workflow, used both to create a visibility grant and to replace an existing one, doesn't know when the user has changed anything. The discard prompt should appear only when the viewer, target, reason or include-descendants choice differs from how the workflow opened: empty for a new grant, or the grant's values when replacing one.

GrantWorkflow derives from TeamWorkflow and fills ViewerId, TargetId, Reason and IncludeDescendants in its constructor, either from the grant being replaced or from defaults. A new grant starts with an empty reason and descendants turned on. The base class probably exposes an overridable IsDirty that drives the discard confirmation, the one that shows DiscardLine. This workflow doesn't override it, so it can't tell an untouched form from an edited one. I'll capture a tuple of those four values right after the constructor sets them and override IsDirty to compare the current values against it. Tuple equality gives me a per-field value comparison, nullable team ids included, with little code.

Capturing the values after they are assigned matters. A new grant defaults IncludeDescendants to true, and when replacing, the baseline must be the old grant's values, not empty. Reason is compared exactly as typed, so whitespace-only edits count as dirty. That is fine; no trimming. I still need to check that ViewerId and TargetId are plain settable values and not derived from Viewer and Target in a way that could drift. Tests should cover four cases. A fresh workflow is not dirty. Changing any one of the four fields makes it dirty. Reverting a change clears it. A replacing workflow opened on an existing grant starts out clean.